The hand-maintained template builders in the CompiledAvaloniaXaml closures use meaningless parameter and local names. In Build_424, which builds the transaction summary template, the service provider is called `a` and the XAML context is called `b`. Every name-scope registration and the deferred item template therefore read as `b.AvaloniaNameScope.Register(...)`. That makes the code hard to review and easy to get wrong. The builders should use descriptive, consistent names for the service provider and the context, as the neighbouring builders are doing. Behaviour must not change at all: the same parts are registered, the same bindings are made, and the same template is produced.

Build_424 takes an `IServiceProvider` named `a` and passes it to `CreateContext`. It holds the result in `b`. After that it builds a `Border` root and sets `b.IntermediateRoot` to it. It registers PART_Header, PART_Title, PART_Description, PART_HeaderActions, PART_Empty, PART_Total and PART_TotalAmount through `b.AvaloniaNameScope`. It also hands `b` to `XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>` along with a pointer to `Build_434` for the item template. The local element variables already have readable names such as `header`, `title` and `itemsHost`. Only the parameter and the context are opaque, and the context appears on almost every structural line.

The problem is readability and consistency, not correctness. The sibling builders in `XamlClosure_4` are being cleaned up the same way. Build_392 and Build_430 rename their parameter to `serviceProvider` and keep `ctx` for the context. Build_431 renames to `serviceProvider` and keeps `context`. Leaving Build_424 with `a` and `b` would make it the odd one out.

I'm renaming the parameter to `serviceProvider`, which matches every sibling. I'm renaming the context to `context`, not `ctx`. Both forms already exist among the siblings, so either fits. `context` reads well next to the long member chains like `context.AvaloniaNameScope.Register` and avoids another abbreviation. I'm not reorganising the method. The other builders also drop casts and fold redundant aliases, but this one has no such noise to remove. Its element names are already meaningful, so touching anything beyond these two identifiers would only widen the review.

Edge cases are few, but they need checking. Build_424 is a `static unsafe` method and takes the address of `Build_434` through a `delegate*<IServiceProvider, object>` function pointer. Renaming the parameter doesn't affect that signature, and the pointer cast must stay exactly as it is. The context must still be passed to the deferred factory, so the item template sees the same parent context. I also need to confirm there is no other local already called `context` or `serviceProvider` in this method that would clash. Every remaining use of `b` later in the method, past the parts I've read, must be converted too, or the build breaks. Any surviving use of `a` must go the same way. The compiler will flag any I miss.

Nothing outside the method should need to change. The parameter name isn't part of how the function pointer is bound, and `Build_424` keeps its name and signature shape, so its callers are unaffected. The other closures receive their own renames separately. I'll leave their choice between `ctx` and `context` alone rather than force one spelling across files.

For verification, the rebuilt template should be identical at runtime. A test should build the transaction summary control's template and assert the following. All seven named parts resolve through the name scope: PART_Header, PART_Title, PART_Description, PART_HeaderActions, PART_Empty, PART_Total and PART_TotalAmount. The header and total start hidden. The title and description pick up their template-bound text. The items host's item template is a `DataTemplate` for `PeldevioTransactionItem` that produces controls. A compile with warnings as errors is also worth running, to catch any leftover reference to the old names.